The files under the Trabajadores service area have collected a lot of using directives that nothing in them uses any more: old repository namespaces, report namespaces, Unity, logging and others. This clutter hides each file's real dependencies and makes the files harder to read. It also ties these services, on paper, to projects they no longer need. The namespace headers should list only what each file actually uses, and every file should still compile and behave exactly as before. No functional change is wanted.

This file's namespace block pulls in a long list of namespaces. They include Core specifications, NetFramework logging, several Evolution domain entity groups (Auxiliares, Trabajadores, Procesos, Autorizaciones, Personas, Modelo111, Siltra), a set of Laboral repository namespaces, Laboral domain services, the Reports.Laboral namespace, and a Declaraciones service interface namespace. As far as I can tell, the code in this file only touches types from AutoMapper, Core.Application and its Dto, the Core exceptions and Utils, Domain.Entities.Declaraciones, the Declaraciones DTOs, the Trabajadores service interfaces, the Laboral Trabajadores and Profesionales entities, and System.Xml.Serialization and System.Xml.Xsl. The rest are leftovers, probably from code that was moved or deleted over time.

I'll trim the list down to the directives the file really resolves against. I won't reorder them or switch to fully qualified names, so the change stays easy to review. The risk is in what the compiler resolves quietly. Extension methods such as LINQ operators or data extensions come in through using directives. So do attribute types, and types whose names match in two namespaces. Dropping the wrong directive can make an extension method vanish, or make an ambiguous name bind to a different type. I'll check each removal against a build instead of trusting the IDE's greyed-out hints. That matters most for directives that bring in extension classes. Other service files in the same area get the same clean-up, and each one needs its own compile check.

Because nothing is meant to change at runtime, no new test is needed. The solution should build with no new errors, and ideally no new warnings, in every affected project. The existing service tests for declarations and workers should pass unchanged. That shows that the tested behaviour is unchanged, though not that no overload or extension method now resolves to a different type.